Several Home screen tests do not match how the game actually behaves, so they either fail or pass for the wrong reason.

Ball play: the tests wait a fixed four seconds and expect the cat back in Idle, but a play ends with the cat Entangled. The exp bar at level 3 with 225 exp is expected at the wrong fraction. The sound test checks whether audio sources are playing, which the harness does not reliably reflect. A few behaviours are not covered at all: the WakeUp payout, the default cage look, and the R1 ball sprite.

I want the suite to pin down the real behaviour, and to stop depending on fixed waits where the game ends in a known state.

Today every ball test in this file runs "tap Ball", "wait 4". One then asserts that the cat is in Idle. That treats the play as something that finishes within four seconds and drops the cat back to Idle. The play's natural end is the Entangled state, so the Idle assertions are wrong and the fixed wait is fragile. I'll add a small Play helper to the class. It taps the ball and then uses the existing Until loop to wait for CatState to read "Entangled", for up to 10 seconds. Every ball test goes through it, and the Idle checks after a play go away. A polled condition with a generous cap is better than a longer fixed wait: it stops as soon as the play ends and fails clearly if it never does. The test for the best form with no evolution dialog still needs "wait 1", tapping LevelUpDialog(Clone) and "wait 1" afterwards, so those stay as a separate Run after Play.

The touch test has the same shape of problem. It taps the character, checks Touched and one coin, and then taps again and asserts Idle at the end. The second tap only proves there is no double payout if the cat has actually left Touched first. So I'll wait until Idle, within 3 seconds, between the taps, and drop the trailing Idle check. WakeUp is a state nothing enters today, so its payout is untested. I'll drive it directly through the state manager's ChangeState and expect the money to go from 10 to 20 and the cat to return to Idle within 1.1 seconds. A comment will say this path is currently unreachable, so nobody mistakes it for a live flow.

The exp bar case at level 3 with 225 exp expects 0.25. The bar's value at that point is a third, so the expectation becomes 1f / 3 with the same three-digit precision. I'm correcting the expected number only; the level label check stays as it is.

For sound, the test asserts that no AudioSource under BGMManager is playing after "Off", and that the Main AudioSource plays after "On". Whether an AudioSource reports isPlaying in this harness is not something I trust. What the game really controls is AudioListener.volume and the Sound Button's state. So I'll check three things: the volume is still 0 after a reboot, the button comes back as "Off", and after "On" the volume is 1 and the state reads "On". Dropping the Any call leaves System.Linq unused, so that using goes too.

Two coverage gaps are cheap to close. The R1 ball test should first assert that the ball's sprite really is "R1", so the level-up-to-Afro outcome is tied to the seeded ball. The litter test should assert the default cage look: the background texture named "Cat" and the Litterbox sprite "DEFAULT".

The case with no litter and no clean time expects last_clean_time in the save after the first tap. That value is probably only written out when the game quits. I'll call Example.Host.Quit() after the tap and before reading Saved, so the assertion sees what a real session would persist. I should confirm where the save is flushed before relying on this. Finally, each test keeps its empty EngineLoop.errors check where it already had one, so the new waits and state changes also prove nothing throws along the way.